Every test class for the reception window carries its own private copy of the same helpers: one opens a fresh frmJupsu, another invokes a private Handles-joined handler by reflection. The copies have drifted apart. Test classes should share one version so they behave consistently and are easier to maintain.

In PaymentTests, Open closes every open frmJupsu and calls clsEMRJupsu.JupsuStart as "admin". It pumps events with DoEvents and returns the first frmJupsu. Raise finds a non-public instance method by name and invokes it with the given sender and EventArgs. Nearly the same code sits in BookingTests, EligibilityTests, WaitingListTests, ReceptionWindowTests, WardAndStatisticsTests and RecordsAndHousekeepingTests, but the copies differ:
- Some take a user id; others hard-code "admin".
- Some close all visible forms or AlertList too; others close only frmJupsu.
- Some return First, others FirstOrDefault.
- Some Raise variants pass the form itself as sender instead of taking one.
Several classes also copy Exec, Value and NewPatient.

I am dropping the private copies so every class calls one shared set of helpers. That shared version has to cover these variations, for example an optional id and an overload of Raise with and without a sender. The tricky part is closing forms: closing only frmJupsu may leave an AlertList or other windows open between tests. PaymentTests keeps its Patient helper, and its calls to Open and Raise should compile unchanged against the shared helpers; I still need to check that. The existing payment tests running as before are the check.